On the student details screen, the Anecdotes button does nothing when tapped, so staff can't reach a student's anecdotes from there. Tapping it should open the list of that student's call logs, the same way the other buttons on the screen open their screens.

The fragment already gets each action row on the screen (sessions, other activities, indirect services, goals, view IEP) with FindViewById as a RelativeLayout. Each one that works gets a Click handler that pushes the matching fragment through MainActivity.PushFragment and adds it to the back stack. The anecdotes row has a field but is never looked up and has no handler, so tapping it does nothing. "Anecdotes" is the user-facing name for the student's call logs. Those are already listed by LogRecordListFragment, keyed by a log-type character, so I don't need a new screen. I'll look the row up by Resource.Id.anecdotesButton into its existing field next to the others, and wire it to LogRecordListFragment.LogRecordListFragmentInstance('C', _student), following the goalsButton pattern.

I still need to check that the layout has a view with the anecdotesButton id. Without it, FindViewById returns null and wiring the click would crash. I also need to confirm that 'C' is the call-log code LogRecordListFragment expects. A test should check that tapping Anecdotes pushes the call-log list for the current student and that Back returns to the details screen.